In the version-string parsing routine, the variable that steps through the bytes of pStr is named `val`, so it reads like a parsed value rather than a position. It should read as an index, matching the loop naming used elsewhere in this namespace. Behaviour must stay exactly the same.

Today the parser reads one byte at a time from pStr at offset `val`. A '.' sets hitDecimalPoint. Digit bytes accumulate into retVal or into hundredths by multiplying by ten and subtracting 48. The counter increments after each byte, and the loop stops at a zero byte or once the counter reaches 5, so at most the first five characters are examined. The trouble is the name. Beside retVal and hundredths, `val` looks like another accumulated value, which makes the pointer arithmetic harder to read. I am renaming it to `index` everywhere it appears: declaration, initialisation, byte read, increment and bound check. Nothing else changes. The companion data-bank code is getting a similar cleanup, renaming its loop variable `p` to `i`.

This is a pure rename, so the existing parsing cases should still pass unchanged. "02.15" should give 215 and "2.5" should give 205. It is worth pinning a string longer than five characters to confirm the cap at 5 is untouched.